The native-interop helpers in Module1 take pointers to structs whose type names are short, meaningless tokens like ATL.nh, hp, ATL.fj, NativeStd.no, NativeStd.nu, hn and hl. The names say nothing about what the struct is: a string, a tree, a tree node, an iterator, an allocator or a GCHandle slot. Because these helpers work by raw byte offsets, a reader must guess the layout behind every pointer. I want every such type to have a name that states what it is. Signatures and casts should read clearly. No behaviour, layout or offset should change.

Right now the helpers in Module1 all follow one pattern. A pointer to an opaque struct comes in, the helper reads or writes 32-bit ints at fixed offsets, and it casts to another opaque struct. InitConstIterator stores the node and list into an iterator. GetNodeKeyPtr returns the node address plus 16, and GetNodeValuePtr2 returns it plus 17. GetHeadLink follows the pointer at map+24 and then adds 4. ClearSubtree recurses through the link at 8 and walks the link at 0 until it reaches a node whose byte at 17 is nonzero. This code is hard to check, and the type names make it worse. NativeStd.no has nested iterator and const_iterator types, and NativeStd.nu has a nested _Node, but nothing at the outer level tells you that these are a tree and its node base.

The cause is simply the naming. The nested type names already tell me what each outer type is. A type holding iterator and const_iterator is the tree. A type holding _Node is the node holder. The owner of CNode is the list. The owner of CAtlSafeAllocBufferNode is the safe-alloca buffer manager. The helper bodies fill in the rest. nh is the target of InitFromAnsi and AssignFromAnsi, so it is the ANSI-to-wide conversion buffer. fj is what IsStringLess and DestroyStringT work on, and fi is its simple-string base. np is the comparer, nx frees nodes, and nw builds the aux container. The single-int slots hn, ho and hm each hold a GCHandle: one for the events helper, one for a Type, and one for an empty handle.

I could add comments on each signature, or declare aliases that point to the old types. Comments drift, and aliases leave two names for one thing. So I intend to rename the struct types where they are declared and update every use. This is a pure rename. The bodies, offsets, casts and the 32-bit assumption stay exactly as they are. I deliberately keep the three GCHandle slot types separate even though their layout is the same. Each one pairs with a different alloc/free discipline: StoreTypeHandle with FreeTypeHandle, and AllocEmptyHandle with FreeEmptyHandle. Distinct types keep those pairs from being mixed up.

The risk is a name collision. Names like set, less, _Tree, CStringT, CSimpleStringT and CWinFormsControl match well-known native or MFC names. I still need to check that the ATL and NativeStd namespaces here, and the global scope for CWinFormsControl and CList, hold no existing type with the same name. If one exists, the reinterpret casts in ClearTree, FreeMapStorage and ReleaseCWndSite would silently bind to the wrong struct. The casts between distinct types must also survive the rename unchanged. ClearTree passes a set as a _Tree, FreeMapStorage passes a _Tree_ptr as a _Tree_nod, and ReleaseKeyString reinterprets node+12 as a CStringT.

Other code has to change too. The struct declarations themselves must be renamed. The other Module1 partial file must be updated: GetEventsHelper2, the site-control lookup that casts to the events-helper slot, GetSiteControl, ReleaseCWndSite and the handle-slot helpers. Every caller that names the old types, probably in several more files, needs updating as well. A project-wide search for each old token, limited to type positions, should catch them all. Short tokens like no or di can also appear inside unrelated identifiers, so I need to rename the types properly rather than do a text replace.

For tests, the build must succeed, and no old type name may remain in use. Each renamed struct should keep the same size and field layout as before. The behaviour tests should exercise the same offsets as before. Building a map, iterating it with BeginIterator and IterNotEquals, finding keys, and clearing it through ClearSubtree should all give the same results. A handle slot should round-trip through alloc, lookup and free. An ANSI conversion should still use the inline buffer for short strings and free only the heap block.